The shared-plumbing test class tags its tests with opaque codes such as J01 to J06, and one tag carries a parenthesised qualifier like "(B1)" or "(slips)". These codes point at some external checklist. A reader of the test file cannot follow them, and they add noise to comments that should explain what a test checks. Please drop these reference codes from the test comments and keep the explanatory text. The comments should read on their own, so that anyone maintaining the tests understands them without knowing the tracking scheme. No test's behaviour or assertions should change.

The test class for shared plumbing opens with a summary comment that starts with "J01-J06:" and then lists the areas it covers: keys and document numbers, helpers, org scope, Chinese input codes, and system-column defaults. Each test method then starts with a comment carrying one of those codes. Some of these comments are only the code, such as "// J01" in the transaction-mode test, "// J03" in the conversion helpers test, "// J05" twice in the input-code tests and "// J06" in the system-columns test. Others put the code in front of real explanation, such as "J02: NewID, the tree NewID, NextID, GenGUID..." or "J04: boss sits in HQ...". A couple add a qualifier in parentheses, "(B1)" and "(slips)".

Within the code these codes have no meaning. Nothing in the test file defines them. They probably refer to a requirements list or review notes kept somewhere else. To a reader they are noise at best. At worst they suggest the test can only be understood with an outside document at hand. The useful part of each comment is the prose after the code, and that prose stands on its own.

I see two ways to handle this. I could define the codes, for example by adding a key at the top of the file. Or I could remove them. Defining them would keep the dependency on the outside scheme and add more to maintain. Removing them is simpler, and the method names already describe each test well, for example TransactionModeKeepsWorkUnseenUntilTheConnectionCloses and ChineseInputCodes. So I remove the codes. Where the comment was nothing but a code, the whole comment line goes, since an empty comment is worse than none. Where prose followed the code, I strip the prefix and capitalise the first word that remains. So "boss sits in HQ" becomes "Boss sits in HQ", and "each rule name" becomes "Each rule name". The qualifiers "(B1)" and "(slips)" belong to the same scheme, so they go as well. I keep the second line of the date-key comment as it is, since it only continues the sentence.

The class summary comment keeps its list of areas with the "J01-J06:" prefix removed. That list is still a useful outline of what the class covers.

The task does not say whether other files change too. I should search the rest of the test project for similar code prefixes in comments and treat them the same way, so the cleanup is consistent and not partial. I still need to check that before I assume any particular scope. One edge case is a comment where the code is followed by text that only makes sense with it, but every one in this file reads fine alone.

Only comments change here, so no assertion, fixture use or call is touched. The existing test suite is the check. It should compile and pass exactly as before, and no new test is needed, since there is no behaviour to pin down. A quick search of the file for "J0" after editing should confirm that no code references remain.